Streamed DeepSeek chat replies currently lose their text: each chunk carries its answer and reasoning under a delta, and that part is never read. The usage figures for prompt cache hits and misses are dropped too. Both are wanted so streamed output can be shown and cache use reported.

Today ChatChoice maps "message" and "finish_reason" but not "delta"; "message" is what a non-streamed reply fills. A streamed chunk puts its text under "delta", so deserializing a chunk gives a choice with no content and no reasoning. UsageInfo keeps prompt, completion and total tokens, but the cache hit and miss counts that DeepSeek sends are discarded. DeepSeekCompletionResponse already holds Content and ReasoningContent but has no JSON names. Newtonsoft's case-insensitive match would bind "content" without help, but never "reasoning_content" to ReasoningContent.

I will add a Delta property on ChatChoice and type it as DeepSeekCompletionResponse instead of a new delta class, since that type already has the two fields a chunk carries. I will put explicit JsonProperty names on both of its fields, and add PromptCacheHitTokens and PromptCacheMissTokens to UsageInfo. Edge cases: many chunks carry only one of the two fields, and the final chunk may carry none. Its summary promises an empty string rather than Nothing when no delta of that kind arrives. A deserialized delta will probably have Nothing in the missing field, so whoever gathers the chunks still needs checking to keep that promise. Tests should deserialize a chunk containing only reasoning_content and one containing only content, and a usage block with the cache counts.